The ports collection does more than hold ports. Besides keeping them in order and forwarding each port's change events, it also decides how it appears in the property grid: one entry per port, with a localized description, an editor button and a converter. This duplicates the per-port grid layout that the components side already builds. It also ties a plain collection to localization and designer types. I want the collection to do only two things: hold ports and forward their events. Grid presentation of ports should live in one place, so the two copies cannot drift apart.

Today `Ports` inherits `CollectionBase` and also implements `ICustomTypeDescriptor`. Most of that interface just hands off to `TypeDescriptor` with `noCustomTypeDesc` set to True, and `GetPropertyOwner` returns the collection itself. The real work is in `GetProperties(attributes)`. It walks `List` and builds one `PortDescriptor` per index. Each descriptor gets a `DescriptionAttribute` from the `EditPortProperties` resource string, an `EditorAttribute` pointing at `BlockEditorButtons`, and a `TypeConverterAttribute` for `PortConverter`. The doc comment says this mirrors how `Components` builds them, and it ignores the attributes filter. The only reason the class holds an `oResManager` from `VestLocalization` and imports `System.ComponentModel` is this descriptor.

So the class has two jobs. Its core job is event forwarding: `ItemIDChanged`, `BalloonTypeChanged`, `SymbolTypeChanged` and the rest, rebuilt through the helper that copies `AccessryChanged` and `OldValue` into fresh event args. Its second job is designer layout, which is copied from the components side. Each copy builds its own attribute set, so a change to the description key, editor or converter on one side can be missed on the other. I am not going to pull the shared descriptor-building into a helper that both collections call. That would keep `Ports` tied to the resource manager and the editor types. I will remove the `ICustomTypeDescriptor` implementation, `oResManager`, and the import entirely, and trim the class summary so it only describes ordering and event forwarding. The event declarations and the forwarding helper stay as they are.

The main risk is any code that hands a `Ports` instance straight to a property grid or calls `TypeDescriptor.GetProperties` on it and expects per-port entries. Once the descriptor is gone, the grid will see the ordinary reflected properties of a `CollectionBase`, probably `Count`, `Capacity` and the like, instead of one row per port. I need to search for those uses. Wherever ports should still appear as editable rows, that has to be handled by the same mechanism `Components` uses, which probably needs a change elsewhere. I also need to check whether `PortDescriptor`, `PortConverter` and the `EditPortProperties` resource string still have other users. If they don't, they become dead code and can be removed or reused by that single path.

Nothing else in the class depends on the removed members. `GetPropertyOwner` and the other pass-through methods were private interface implementations, so no caller could reach them by name. The ignored attributes filter goes away with them, so there is no filtering behaviour to preserve.

A test should show three things. First, adding ports keeps their order and each port's change events are still raised on the collection with `OldValue` and `AccessryChanged` carried over. Second, `TypeDescriptor.GetProperties` on a `Ports` instance no longer yields one `PortDescriptor` per port. Third, wherever the application shows ports in the grid, it still lists each port with the editor button and converter, now coming from one source.